Calling AddOrUpdateByStringParametersAsync for CsUserDevice without an Id fails with a FormatException, even though IdAsString defaults to "". When IsNew is passed as false, the existing record is never loaded, so the update has nothing to work on. When an existing record is updated, it also takes whatever Id the caller passes, which can silently change its identity. I want a blank Id to be accepted, and an explicit IsNew of false to update the record found by its code. Existing records must keep their own Id in both the string-based and the typed AddOrUpdate paths.

Right now AddOrUpdateByStringParametersAsync starts with new Guid(IdAsString). The parameter defaults to "", and new Guid throws FormatException on blank text, so that default cannot actually be used. After that comes the lookup. When IsNew is blank, the record is looked up by code. When isNew ends up true, a fresh model comes from GetNewTWithoutRequiredAspectsAsync with the given Id and Code. When the caller explicitly passes IsNew as false, nothing loads the record, so csModel is probably still null when PopulateFromStringValuesAsync runs. Population is then fed IdAsString, so even a correctly found record gets its Id overwritten. AddOrUpdateByParametersAsync has the same shape: no load for an explicit false, and an unconditional csModel.Id = Id.

The fix has three parts. First, a blank or whitespace IdAsString maps to Guid.Empty. Non-blank text still goes through new Guid, so malformed input still raises FormatException instead of being quietly ignored. Guid.Empty then goes to GetNewTWithoutRequiredAspectsAsync for a new record. I expect that call to hand out a fresh Id in that case, and I should confirm it does. Second, in both methods I add a branch after the create branch: when the record is not new and csModel is still null, load it with GetModelTByCodeAsync(csContext, Code, false). The meaning of that third argument is unclear to me, and I should check what it controls before relying on it. Third, the Id given to population becomes csModel.Id.ToString() rather than IdAsString. A new record then keeps the Id it was created with, and a found record keeps its own.

One alternative is to keep passing IdAsString and have PopulateFromStringValuesAsync skip Id when it is blank. That would still let a non-blank Id overwrite an existing record, which is exactly what I want to stop. Another is to make the caller fetch the record first, but that pushes the lookup onto every caller. Taking the Id from the model itself is the smallest change that fixes both the blank case and the overwrite. In the typed method the matching step is to assign csModel.Id = Id only when the record is new. Code is still assigned unconditionally, and the comment there needs rewording to say so.

There are edge cases to look at. If GetModelTByCodeAsync finds nothing for the code, csModel stays null, and csModel.Id.ToString() will then throw a NullReferenceException. That is no clearer than the current failure, and I should check what the lookup returns on a miss. In the typed method I plan to guard with (bool)IsNew. That cast throws if IsNew is still null at that point, so I need to check whether the earlier lookup branch assigns it a value or whether a local like isNew should be used instead. Whitespace-only IdAsString counts as blank under the new rule, which seems right.

The same pattern is being applied to the sibling action managers, such as CsCurrency and CsUserLoginRequest, and probably CsDeviceDataChange and others. Those should stay consistent with this one, including their comments. Any caller that relied on AddOrUpdate changing an existing record's Id would now see that Id kept, and that needs a look.

Tests should cover these cases:
- A blank IdAsString with a new code creates a record with a non-empty Id.
- A malformed Id still raises FormatException.
- IsNew "false" with an existing code updates that record and keeps its Id.
- A conflicting IdAsString on an existing record leaves the stored Id unchanged.
- The typed method keeps an existing record's Id and assigns the passed Id only to new records.